The fixture schedule view composer no longer builds: it refers to the My Room product type by a spelling that no longer matches how the ProductType enum names it. It needs to compile again, and My Room must still get the same tabs it gets today.

FixtureScheduleViewComposer reads GulliverConfiguration.Instance.ProductType. The first test in its chain compares that value against ProductType.Myroom. When it matches, it uses the standalone QS variant for the custom tab and adds the widest tab set: LED, Belridor fixtures, ecosystem-embedded, white tuning and legacy KNET. Because this branch comes first, My Room never reaches the later checks. Other call sites are moving to the enum's corrected casing, such as RadioRA3 and HomeWorks, so the Myroom reference is probably now what breaks the build.

I could add a Myroom alias with the same value to the enum. I won't, because two names for one product type would only cause confusion while every other site is being fixed. I will only correct the casing here and leave the branch where it is, so the short-circuit order stays the same. The WpfCore.Adornment using appears to be unused, so I'll drop it while I'm in the file. I still need to search the project for any other references to the old spelling. A test should set the product type to My Room and check that the QS custom tab and all five tab groups are produced.